In the getter for the private TerrainData field on ObjectPrivateStObObUnique, the local holding the field's memory location is named `destination`. That name suggests a write target, but the code only reads through it. The local should be renamed so it says what it holds, making the pointer logic easier to follow. Behaviour must stay exactly the same.

Today the getter adds the runtime-reported offset of NativeFieldInfoPtr_field_Private_TerrainData_0 to the object's base pointer from Il2CppObjectBaseToPtrNotNull. It stores that sum in a local called `destination`, then dereferences it to get the stored native object pointer. A zero pointer yields null. The problem is only the name. "Destination" reads like the target of a copy or store, but here it is the address of the field being read. The comment right above already calls it "the field address", so `fieldAddress` matches both the comment and what the local does.

This is a pure rename of one local within its scope. Both uses change: the declaration and the dereference in the null check. Nothing else changes. The arithmetic, the cast to int on the offset, and the zero check stay the same, so no new test is needed beyond confirming the getter still returns null when the field is unset. Any matching setter may use a similar name, and that still needs a look.